When the game is driven by commands, from a file, from piped input or from a terminal, reaching the end of the input or finishing the run leaves the game without a proper quit. PlayerPrefs are probably never written, so progress and settings are lost. Every way of finishing the command run should close the game properly and save preferences.

Today the driver has two paths. With a file argument or redirected input, it reads lines and calls Run until done, a quit request, or end of input, then returns straight away. At a terminal, a background thread feeds a BlockingCollection, and the loop runs commands or calls Host.Frame until done, a quit, or the collection completes. Neither path calls Application.Quit, so when input simply runs out, or done is set, the shutdown that writes PlayerPrefs probably never happens. The early return also means any shared exit code would be skipped on the file path.

I will make the terminal loop the else branch of the same if, so both paths fall through to one exit point. There, if Host.quitRequested is not already set, I call Application.Quit. When a quit is already requested, I skip the call, because I assume the game is already on its way out and I do not want to quit twice. A test should pin down that after the input ends, with no quit command given, preferences written during the run are saved.